The room window drawing code no longer compiles, because the logical-coordinate conversion it uses now yields a non-float X value. The plan view must build again, and windows must still be drawn at the same size and position as before.

The window drawing element computes `lineWidth` and `dy` as floats. It then assigns `dx` from the X of `PlanningView.PhysicalToLogical(new PointF(lineWidth - dy, 0))`. The compiler now rejects that assignment, so X is probably no longer a float, most likely a double. The rest of the method stays in float terms: the pen width `lineWidth - dy * 2` and the GDI+ calls.

I could widen `dx` to double. That would push conversions down into every float-based drawing call that uses it, so I prefer an explicit `(float)` cast at the one assignment. The value is a wall-thickness-scale distance, so narrowing it loses nothing that matters. The door drawing element has the same `dx` line and needs the same cast. Other call sites of `PhysicalToLogical` still need a look. To test, I would build the project and check that windows and doors look the same at several zoom factors.